The second boss's rain attack can hang the game or crash it with a stack overflow. When blocks, units or cells already picked fill the rain area, the search for a free cell never ends. The attack should still go ahead, and it should simply drop any drops it cannot place. The first boss's breed attack has the same fault and needs the same fix.

Right now the rain attack on MBoss002 calls GetRainPoint once for each of `count` drops. GetRainPoint draws a random cell around m_position inside m_base_rainArea. It redraws by recursion when the cell is already in m_rainPoints or holds a move or block collider. Nothing stops that recursion. Its doc comment admits that the area must hold enough free cells, but nothing enforces this, and blocks and units near the boss can easily fill it. When the area is full, each redraw adds a stack frame until the stack overflows. I want to keep the recursive shape and add a draw counter. The method will take a `tries` argument, pass tries + 1 on each redraw, and return null once it reaches a fixed cap of 200. The area holds at most (2 * m_base_rainArea)^2 cells, so 200 random draws should nearly always find a free cell if one exists. A false miss only drops one drop. I am choosing a counter over turning the recursion into a loop or listing the free cells first, because the counter is the smallest change that ends the hang.

The caller must skip null results. Otherwise m_rainPoints holds nulls and whatever reads it later would probably break, though that code still needs a look. I will update the doc comment to state the new contract. MBoss001's GetBreedPoint has the same flaw and gets the same treatment with its own cap. A test should fill every cell of the area with block colliders and check that the attack returns with an empty point list. It should also check that a partly open area yields only free, distinct cells.